The unit tests cover a unit's move between cells twice: once by calling StartMove directly and once through a real click in StageLoaderTests. The duplicate makes the suite slower and adds upkeep whenever move behaviour changes. Each behaviour should be pinned in one place.

UnitTests currently has a test that summons, calls StartMove to (2,0) and checks several things. The unit stays finished and listed on grid(0,0) for 15 ticks, with 60 mana showing through GetRatio times GetMana. On the next tick it stands at (2,0), the old cell has no targets, and GetTargetTiles gives (1,0) and (3,0). Its own summary says it only imitates what the controller's TryTargetCell does and that the click-driven move is tested in StageLoaderTests. I am trimming overlap across several test classes, so this one should go.

I am keeping the click-driven test rather than this one because it runs through the real controller path, which is the broader check. Before deleting, I still need to confirm that the StageLoaderTests case asserts the same points: the unit is listed on its old cell while moving, it arrives on the right cell, the old cell is cleared, and it aims from the new cell. Anything it misses I would fold into that test. Summon and Tick are probably still used by the remaining tests here, such as KillExperienceLevelsTheUnitUp, so those helpers stay.